The audio hardware handlers crash when Windows reports a device ID that is not in our cached capture or render device lists. This can happen when the default device changes, when a device is updated, or when one is removed. The lookups exist only to put a friendly name into the trace log, but they throw. That takes down the handler, and because they run first in the device-update and removal paths, the rest of the handler's work never runs. A missing or duplicate ID should simply log no name and let the handler carry on.

Right now every audio device event handler in this class looks up the device name with `CaptureDevices.Single(x => x.Id == args.Id).Name` or the `RenderDevices` equivalent. This covers the default-capture and default-render change handlers, which do it only when `args.Id` is not empty. It also covers the render and capture updated and removed handlers, which do it unconditionally as a trace parameter. `Single` throws when no element matches and also when more than one matches. The result is only passed to `vsn.ng.logtrace.Trace` or `TraceFunctionParameter`, so a purely diagnostic call can abort the whole handler.

The cause is timing between the OS notifications and our cached lists. A removed event can arrive after the entry is gone or before it was ever added. A default-change event can name a device we never enumerated. An update can arrive for a device we have not seen yet. In the removed handlers the lookup comes before the `keyWasDefault` / `itemsToRemove` logic. An exception there means the cleanup that actually matters is skipped, and the exception escapes while we hold `vsn.ng.synchronization` inside the `CLogTrace.FunctionEntry` scope.

I'll switch each lookup to `FirstOrDefault(...)?.Name`. That gives null when nothing matches and the first match when there are duplicates, which is all a log line needs. I considered guarding with `Any` first, or wrapping each trace in a try/catch, but both add noise for something that is only diagnostic. Null-propagation keeps every call site a one-liner, so the intent stays obvious. I'm not touching the empty-ID checks in the default-change handlers. They still log "No default ... available", and the new lookup only runs in the else branch as before.

I need to confirm that `Trace` with a `{0}` format and `TraceFunctionParameter` handle a null argument without throwing themselves. With string.Format semantics, null formats as empty, but that logger is worth a look. The capture updated handler logs "Render device" in its message, which is a separate cosmetic issue I'll leave alone here. I should also grep the rest of the class and its callers for other `Single` lookups on these collections keyed by event IDs, since any of them would fail the same way.

A test should raise a removed event for an ID absent from `RenderDevices` and check that the handler completes and the remaining bookkeeping still runs. It should do the same for `CaptureDevices`, and for a default-change event with an unknown non-empty ID. A case with two cached entries sharing an ID should also pass without throwing. A known ID should still yield its name in the trace output.